When the main window restores its saved position and size from settings, infinite values are never filtered out. If a stored Top, Left, Height or Width is positive or negative infinity, it is applied to the window anyway, which can leave the window misplaced or cause an error on startup. Infinite values should be skipped so only usable values are restored.

In the non-maximized branch, each of Top, Left, Height and Width is guarded by a check of the form "value != PositiveInfinity || value != NegativeInfinity". No value equals both infinities at once, so this expression is always true and the guard never filters anything. An infinite setting is assigned straight to the window. The Left guard has a second problem: its second half compares Settings.Default.Top against NegativeInfinity instead of Left, which looks like a copy-paste slip.

The fix is to join the two comparisons with && so a value is applied only when it is neither infinity, and to make the Left guard test Left in both halves. I am keeping the explicit comparisons to keep the change small, though double.IsInfinity would read better. NaN still passes these checks because NaN compares unequal to everything, so it would still be applied; that is worth a separate look. A test should set each setting to positive and to negative infinity and check that the window keeps its default for that property while finite values are restored.